The activity monitor's fragment breakdown does not refresh on screen when the engine sends a new read/write summary. Its values change internally, but bound views never learn of it and keep showing old numbers. Bindings should show the new counts as soon as each summary arrives.

DefragmentationStats is a plain class. When a summary arrives, it copies FragsEliminatedByDefrag, FragsEliminatedByInstantDefrag, UnhandledFragsByJIT and probably the IntelliWrite count into its value properties, then raises its own Updated event. Nothing implements INotifyPropertyChanged, so WPF bindings on PreventedByIntelliWrite, EliminatedByDefragmentation and the rest never re-read. Updated reaches only code that subscribes to it directly. The fix is to derive from Framework.ViewModelBase and call NotifyAllPropertiesChange once all fields are assigned and before Updated fires. I prefer that to raising a separate notification in every setter. The summary replaces the whole set at once, so one bulk notification after assignment means listeners never see a half-updated mix of old and new counts. I still need to check that ViewModelBase's bulk notification matches what the rest of the project uses, for example a single PropertyChanged with an empty name.

The test should take the activity monitor's DefragmentationStats, subscribe to PropertyChanged through INotifyPropertyChanged, and answer ID_RW_SUMMARY with 6000 prevented and 300 eliminated. It should then assert that exactly one notification fired and that, at that moment, the formatted getters already read 6000 and 300 in "n0" form. That pins both the single notification and its ordering after assignment.